The certificate grid in the key-selection dialog shows every column of the certificate table, with raw field names as headers. Users have to scan a wide, cluttered grid to pick their certificate. Only the useful fields should appear: tax ID (ДРФО), owner, ЄДРПОУ, department and serial number, each under a readable Ukrainian caption. All other columns should be hidden.

Right now the grid is bound to `_Certs`, a DataView over the CERTIF table of CertDS. Nothing customizes its layout, so the UltraGrid generates a column for every DataTable column and uses the column keys as headers. The dialog already wires `AfterRowActivate` and `DoubleClickRow`, and `ActiveCert` reads the row through `ListObject`. Hiding columns therefore won't affect selection, because that goes through the DataRowView and not through visible cells.

I'll handle `InitializeLayout` and walk `e.Layout.Bands[0].Columns`. A static dictionary will map the column keys DRFO, ISNAME, EDRPOU, DEPT and SERIAL to their captions, and it acts as a whitelist. Any key not in the map is hidden, and a key in the map gets its caption. I prefer a whitelist over hiding known columns one by one: if new fields are added to the dataset later, they stay hidden instead of silently appearing. Doing this in `InitializeLayout` also covers a rebind, since the event fires again. I should check that these keys exactly match the CERTIF column names, because a typo would hide a wanted column without any error. A test or a manual check should confirm that exactly five columns are visible, that their headers are the Ukrainian captions, and that choosing a row still returns the right certificate.